The touch zoom script quietly does nothing when no main camera is available, which hides a broken scene setup instead of reporting it. Its comments also point at code in other classes, and those pointers go stale. Zoom should assume a camera, and the comments should make sense on their own.

Right now `Update` takes `MainCamera.CameraInstance` and returns early if it is null. Otherwise it works out a new orthographic size, applies it, calls `MainCamera.Instance.UpdateBackground()`, and refreshes mipmaps when `MipmapLevel` differs between the old and new size. The early return means that a missing camera just makes zoom stop working, with no error. I would rather have a null camera show up at once as an exception, so a setup mistake gets fixed instead of hidden. This matches the other guards being dropped in this cleanup, such as the one in `DetectBounds`. I expect the camera instance to be assigned before this script updates, but the startup order in `MainCamera` still needs a look to confirm it.

The mipmap comment names `TerrainType.GetSprite`. I'll reword it to describe the threshold idea, that the size crosses one of the terrain sprites' levels, without naming a method in another class. The logic stays the same. A test should check that zooming across a sprite level calls `UpdateMipmaps` once, that zooming within a level does not call it, and that a missing camera now shows up as an error.